The project file service no longer lines up with the PDF and PPTX import APIs it calls. Preview requests are framed as a pixel width, while the preview methods now probably take a resolution in dpi. Placement checks use the static-image position type rather than the PDF page position type. The layout call passes an option the helper probably no longer accepts. The service should build and behave consistently with those APIs again.

Today the PDF preview path calls `GetFirstPagePreviewAsync(pdfFilePath, previewWidth: 96)`, and its comment says previews are 96 pixels wide. The PPTX path calls `GetFirstSlidePreviewAsync` with the same named argument. I expect both import services now take `dpi` instead, so I'll pass `dpi: 96` and change the comment to say previews render at 96 dpi. The meaning changes from a fixed width to a resolution, so preview size will now depend on page size. I should check what the preview thumbnails in the UI expect. The failure path stays as it is: any error, including an invalid file, still returns null rather than throwing.

In the editable-objects import, the condition compares `settings.Position` against `StaticImagePosition.Center`. The settings position is probably now a `PdfPagePosition`, so I'll compare against `PdfPagePosition.Center`. The other two triggers stay: a set `ContainerSizePercent`, or `UniformToFill` stretch. `PdfSceneLayout.FitToCanvas` is currently called with `containAlreadyFittedPage: true`. I'll drop that argument and rely on the helper's current behaviour, but I need to confirm the helper still avoids re-fitting a page that is already fitted. A test should pin down three things. A non-center position or a container percent still triggers re-layout. The default Center position with Uniform stretch and no container does not. A bad file still gives a null preview for both PDF and PPTX.